The Google Chat export code records failed message exports by passing a bare 500 as the result code to the item-result saver. Other migration modules do the same with 200, 201, 500 and 501. These numbers carry meaning (success, already exists, failure, warning), but nothing in the calls says so. That makes the code hard to read and easy to get wrong. We want failures in this exporter to be recorded through the shared, named failure status, with the same meaning as today.

In this exporter, three catch blocks call ItemResult.SaveChatMessageExportResult with the literal 500. One handles a failure while processing a space id and passes an empty message. The other two handle a parent message that fails to build, and they only record the result when the message is not in a space (the direct-message case), with the text "Exported direct message: " plus the parent name. A nearby comment says replies are still processed when their parent failed. That flow stays as it is. The problem is only the magic number. The other modules being touched at the same time switch to named statuses on ItemResult: RESULT_SUCCESS, RESULT_SUCCESS_EXISTS, RESULT_FAILURE and RESULT_WARNING. So the consistent fix is to use ItemResult.RESULT_FAILURE here too. A local constant or an enum private to this exporter would be worse, because it would drift from the shared codes.

RESULT_FAILURE has to equal 500 exactly, since stored results and statistics probably key on the numeric value. I should confirm its definition before relying on it. Nothing else in these blocks changes: the arguments, the logging and the isSpace check all stay. A test should check that a build failure for a direct message still records an export result with code 500, that a space message records none, and that a failure at the space level records 500 with an empty message.